The Domain project no longer builds against the current Syrofen.Hydraulics library. The inlet worksheet that reports flow type still refers to the FlowType members by their old spelling, Subcritical and Supercritical. It should compile and keep showing the subcritical, critical and supercritical labels as before.

In the inlet worksheet, the flow-type switch maps the result of m_TrapezoidalSectionCalculator.CalculateFlowTypeGivenFroudeNumber to localized text through TextManager. Its case labels use FlowType.Subcritical and FlowType.Supercritical. The FlowType enum in Syrofen.Hydraulics.UniformFlowSections probably spells these SubCritical and SuperCritical now, so the old names no longer resolve. The fix is to rename the two case labels and leave everything else alone. The text keys and the Critical case keep their current form, and so does the fallback: when no case matches, the previously stored text stays. I'm not adding a default branch or any mapping helper, because the goal is to build again without changing behaviour.

The same rename has to happen in the other domain worksheets with this switch. The GVFBackwater comparisons, CurbThroatType values and stale usings in those files need matching fixes before the whole project compiles. A test should solve an inlet worksheet with a known flow regime and check that FlowType holds the matching localized label.